The software settings form has two problems. Each time a node is picked in the settings tree, the page from the previous node stays in the right-hand panel, so pages pile up and old controls live on. Also, if the form is closed while minimized, it saves the minimized position and size, so the next open puts the window off-screen or shrunk. Each selection should show only its own page, and the saved layout should always be usable.

In the tree selection handler, the code sets splitContainerControl1.Panel2.Text to the node text and then switches on e.Node.Name to show the matching page. Nothing clears Panel2 first. Each selection probably adds a new page on top of the earlier ones, and those old controls, with their handlers and data bindings, stay alive. I want to empty the panel before the switch runs. Calling Controls.Clear() only detaches the controls and leaves them undisposed. So I will dispose Controls[0] in a loop until Count is zero. Disposing a control takes it out of its parent's collection, so the loop ends. This also handles a case that simply adds nothing to the panel.

In FormClosed, the handler writes Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId for the current user, and Load reads them back. When the window is minimized, those values are the minimized placement, not the normal window. RestoreBounds gives the normal bounds in that state, so I use it when WindowState is Minimized and Bounds otherwise. I leave the maximized case alone so it keeps saving Bounds as it does now. I also update the summary comment to describe the new behaviour.

A test should select several nodes in a row and check that Panel2 holds only the latest page and that the replaced pages are disposed. A second test should close the form while minimized and check that the saved values equal RestoreBounds.